In the official purchase invoice form, when I add, edit or delete an invoice line in the line window and return, the invoice still shows the old lines until I reopen it. The lines should be current again as soon as the invoice window regains focus.

The line window, FfaktorRasmi_kharidAx, is opened from the purchase invoice form, and it sets Cvariables.ReloadForm to "Yes" after a save, edit or removal. The invoice form never reads that flag, so the grid keeps showing what was loaded before. The form already has ShowData_CodeMoshtari to read the lines, so I'll handle Activated: if the flag is "Yes", call it. I'll clear the flag on every activation, not only after a reload. That way a value left over from another window can't trigger a later, unwanted refresh here. Other forms use other values ("1", "Load"), so matching exactly on "Yes" keeps this form from reacting to them.

The handler still needs wiring to the form's Activated event in the designer part; I need to check that. I'm also adding the My* control aliases to the usings, matching the other forms. A test should cover three cases: saving a line, then returning, refreshes the grid; a plain focus switch does not; and the flag is empty afterwards.